In the VIP grown-up list builder, each clone made from the item prefab is held in a local called `obj`. That name says nothing about what it holds. I want it renamed to something descriptive so the loop that instantiates and sets up each row is easier to read. Behaviour must stay exactly as it is.

Inside the loop over `itemList`, the code instantiates `itemPrefab` under the `content` transform and stores the clone in `obj`. It then fetches `GrownUp_Item` from it, or adds that component if it is missing. Next it activates the clone, calls `setContent` with the growth ID and a running index, and records the component in `this.itemList`. The name `obj` gives no hint that this is the row's GameObject as opposed to its component, which is called `itemBase`. I'll rename it to `itemGo`, which pairs clearly with `itemBase`.

This is a pure rename within the loop body: the instantiate call, `GetComponent`, `AddComponent` and `SetActive(true)` all switch to the new name. Nothing else changes, including the comment about activating clones because the template is hidden later. The variable is local, so no other code depends on it. A compile plus a quick check that the list still fills in and the rows appear active is enough.